On the dashboard, the profile switcher list opens under the chevron, but tapping a profile, tapping its "add profile" row, or touching outside the list does nothing. The dashboard never hears about any of these actions, and this is also true after the activity is recreated with the list still open. The list should switch to the picked profile, start adding a profile, or close with the chevron turning back, so the switcher can actually be used.

When the chevron is tapped, the dashboard builds a ProfilesFragment from the filtered panelists, leaving out the one currently viewed, and adds it to dashboardActivityActionFragmentContainer. When state is restored, the dashboard finds the fragment again with FindFragmentById. In both places it only checks the type or adds the fragment. It never subscribes to the fragment's ProfileSwitched, AddProfileSelected or TouchedOutside events, so user actions in the list go nowhere. The activity already has OnProfileSwitched, OnAddProfileSelected and RemoveProfilesFragment handlers for this.

I'll write one helper that wires all three events, so the two paths can't drift apart, and call it in both. In the open path I call it before committing the transaction. In the restore path I use the pattern variable from the `is ProfilesFragment` check. The restore path matters most: after a rotation, the framework recreates the fragment, and it carries no subscriptions from the destroyed activity. The helper only subscribes and never unsubscribes. That's probably fine, because the fragment is removed when the list closes and a fresh one is built each time, but a reused instance would get duplicate handlers. Tests should check three things: picking a profile raises a switch once, the add row starts the add flow, and an outside touch removes the fragment and flips the chevron back. They should check all of this both on a first open and after recreating the activity with the list showing.